The cart window does not compile against the item table. It compares `Item.BagType`, a plain number, directly with `BagType` enum members. This happens in the ask-tip setup and in the checks that refuse or flag permanent items the player already owns. Bag types now live in one shared enum, with the older names kept as aliases. The cart comparisons need to build again without changing which items count as disposable or permanent.

Today `CartWindow` checks `it.BagType == BagType.Disposable` when it builds the ask tips, and `item.BagType == BagType.Permanent` in three places. Those three guard the "already owned" logic: a bag `Number` of -1 refuses the request, and elsewhere `Number` is compared against `ServerTime` with a 157680000 span. `Item.BagType` is probably an unsigned integer field, as `ShopItemInfo` suggests. C# does not compare an enum with a `uint` implicitly, so each comparison fails to compile. The bag-type names are being folded into one `BagType` enum, with `ITEM_BAG_TYPE`, `ItemBagType` and others turned into global aliases of it, so every such comparison now meets the real enum type.

I can cast either side. Casting the field to `BagType` reads worse, and changing `Item.BagType`'s declared type would spread into table loading and every other reader. So I cast the enum member to `uint`, the same way `ShopItemInfo` now does with `(uint)ItemBagType.Equipment`. The cast keeps the numeric value, so behaviour depends only on `Disposable` and `Permanent` carrying the same numbers the table uses. That still needs a check in the new enum.

A test should cover three cases:
- A disposable item gets its tip keyed by purchase count.
- A non-disposable item uses count 1.
- An owned permanent item with `Number` -1, or with enough remaining time, is still refused or flagged.